The path behaviour tests in PathsTests do not exercise the real startup path. Their helper spawns a fly from a FlyPlane, then calls SetStartParametrs on the behaviour itself, passing a test-only callback that sets an `ended` flag. In the game, a fly's behaviour is started through the UnitsController. Because of this, the tests can pass even when the real wiring between the fly and the controller is broken. The tests should let the fly start its behaviour the way the game does, and they should judge completion by what the behaviour itself does when it ends.

Right now the `Fly<T>` helper builds a FlyPlane with a collider and a fly prefab carrying the behaviour, and steps the host once. It then finds the spawned Fly and calls `SetStartParametrs(() => ended = true, 0, fly)` by hand. Both path tests loop until that `ended` field is set or time runs out, and then assert on it. The game does not start a fly's behaviour this way. The fly starts it through the UnitsController, so the tests skip the code path I care about. The shared mutable `ended` field on the test class is also a bit fragile.

I'll create a UnitsController in the scene before the plane, so the fly has something to start its behaviour through. I'll drop the manual start call and step the host twice, presumably one frame to spawn the fly and one for the controller to kick off the behaviour, though I should check how many frames that really takes. For the end condition, both tests already asserted that the behaviour ends up disabled, so `move.enabled` can drive the loops. The tests then assert `Assert.False(move.enabled)` in place of the `ended` flag. That removes the need for a callback at all. The one thing to confirm is that the behaviour is enabled right after startup. Otherwise the loop exits immediately and the test could pass vacuously. The distance checks guard against that, since `far` must reach at least 0.5 and the bezier fly must get near the middle and end point.

The assertions stay otherwise the same. In the first test the shape must be destroyed, and that now gets its own `Assert.True(shape == null)` because the disabled check moves up. In the bezier test the trailing enabled check merges into the post-loop assertion. The time limits of 60 and 120 seconds stay.